The wrappers around the Python bridge have small clutter that makes them harder to read. There is a stray verbatim prefix on an ordinary variable, a duplicated reset of the bridge field in the stop routine, and misspelled names such as "looger" and "respons". Cleaning these up keeps the code honest to its intent, with no change in behaviour.

In Run the bridge is built as new PythonBridge(@pyExe, ...). The @ prefix on an identifier only matters for keywords, so here it is noise that suggests something special is going on. The stop path sets pythonBridge = null, clears isReady and invokes onStopEvent, then sets pythonBridge to null again. The second assignment does nothing. A sibling wrapper's stop routine has the same duplicate, so I'll fix both. Its JSON handling also uses a variable named "respons", which I'll rename to response.

In PythonBridge the constructor parameter is spelled "looger", and I'll rename it to logger. That is only source-breaking for callers passing it by name, which still needs a quick search. The catch block also assigns an unused str from ex.Message, and I'll drop it. None of this alters runtime behaviour, so a compile plus the existing start/stop flow is enough to confirm it.